Deleting a journal entry through CLDLBMENU.CancellaRegistrazione cannot be exercised against the test database. Its statements include an UPDATE of testmag written as UPDATE ... FROM prinot INNER JOIN testmag, joined on the entry's date and number (tm_datregef, tm_numregef), and a DELETE on priana2 written without FROM. ParseSql does not translate either form, so the deletion path stays untested. The SQL translation should accept both forms so the deletion runs end to end, the documents it booked are released, and its analytic rows go. Documents and rows belonging to other entries must be left alone.

CancellaRegistrazione uses SQL Server forms that ParseSql does not handle. One is an UPDATE whose target table also appears in a FROM ... INNER JOIN clause: testmag is joined to prinot on tm_datregef and tm_numregef. The other is a DELETE that names the table directly, with no FROM. The test for the checks before deletion in LbmenuJobsTests even carries a note that the deletion itself is out of reach for this reason. I could rewrite the statements in CancellaRegistrazione into a portable form. But the production SQL targets SQL Server and is correct there, so I would rather teach ParseSql both forms. That way every caller using them benefits, and the business code stays as it is.

The translated UPDATE has to keep the join's meaning exactly. Only testmag rows whose date and number match the deleted entry may change. The translated DELETE must keep its WHERE clause untouched. Once the translation works, I can drop the note from the LbmenuJobsTests summary and add a fuller deletion test there for a normal entry.

In ParseSqlTests I want a case built around an advance. It needs a tabpecg row and one prinot row for entry 8 on 2024-04-02, with pn_tmtipork 'C'. It also needs two testmag documents: number 4 booked by entry 8 and number 5 booked by entry 9, on the same date. Each entry gets its own priana2 row. After CancellaRegistrazione returns True, document 4 should read flcont N with numregef 0, and document 5 should still be S with 9. Only priana2 progr 5 should survive. The second document and the second priana2 row pin down that the join condition and the WHERE are honoured. They guard against an UPDATE or DELETE that silently touches every row.